The layout code for DOCX paragraphs and tables calls several small helpers whose names are one or two letters, such as lu, la, lx, lf, lh and ls. At the call sites they say nothing about what they do, and the doc comments even cite them by those names. This makes paragraph and table layout hard to read, review or change safely. I want these helpers, and their uses in the layout, style-default and border-merging code, to have names that say what they do. Behaviour and output must stay exactly the same.

In this file LfDocx_Set_Att_Style_Paragraph starts by calling lu(docxInfo, element, childFirst) to move element forward to the childFirst-th sibling before its loop. Paragraph layout resets run properties from the defaults with la, which it also uses to give a list label its own copy of the run properties. It calls lx(lines, lines, logicalWidth) to start the line state. Table layout calls lf on a fresh DocxTblPr and lh once per cell. It calls ls with the cell's vertical alignment, the available height and the content height, and uses the result as the offset for placing the cell's content. Cell layout saves the paragraph and run defaults and puts them back afterwards, using la for the run half. Only the paragraph half already has a readable name, CopyParagraphProperties.

Nothing here is broken. The trouble is that a reader has to jump to each helper to learn what it does, and comments like "(lu skips to it)" or "(lx)" only help someone who already knows. The run and paragraph copies sit side by side with mismatched naming, which hides that they are a pair. I want names that read the way the call sites use them: SkipSiblings, CopyRunProperties, StartLineList, InitTableProperties, NextTableCell and GetCellVerticalOffset. In the other files kz becomes InitRunProperties, to match InitParagraphProperties, and the border copiers lb and lc become CopyTableBorderValues and CopyTableBorder.

I will rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and the short ones would keep turning up in new code and comments. A plain rename across the partial class Module1 gives one name per operation and no change in behaviour. I am leaving other short names such as st and uc alone for now. I can't yet say clearly what they do, so they need their own look.

The main risk is name clashes. Module1 is partial and spread over many files, so a new name that matches an existing member with a compatible signature could bind a call to the wrong method without any compile error. I need to check each new name against the whole class before settling on it, and pay most attention to the Copy and Init families. Argument order matters too. CopyRunProperties keeps destination first and source second, exactly as la did, so the save-and-restore pairs in cell layout must still copy the same way. The doc comments in this file that cite lu and lx have to change with the code. So do the comments elsewhere that cite lc and kz, or they will point at names that no longer exist.

Every caller in the other files has to move at once: the defaults setup that calls kz and la, the border merge in uc that calls lb, and CopyTableBorder's own calls to lb. Any caller I miss is a compile error rather than a silent fault, which makes this safe to do in one pass. I still need to search the project for remaining uses, including ones in comments.

Since behaviour must not change, a test should render a set of documents before and after and compare the results exactly. The set should include list paragraphs with numbering labels, tables with vertically aligned cells and mixed table and cell borders, and content controls whose children start partway through. The build itself is the first check, since it catches any call left on an old name.